Characters a player has bought or opened are lost when the game saves and the player starts again from that save. After reloading, the diver hero cannot be sent to the instance, and the instance window does not stay open. Bought characters should survive a save and reload.

Today SaveManager builds the save from the UserSaveType entries. Each entry gets its object from GetObjectForSave, and the key name comes from a switch in the extensions class. Open characters have no entry there. OpenCharacters.saveData does write them into userData, but nothing probably carries that into the user save, so a new start from the save has none of them.

I'll add a BuyedCharacters = 24 entry to the enum. Its key will be OpenCharacters.jsonName, so the existing load path probably finds it under the same name. For its object, UserController gets a GetCharactersToSave method. It removes the stale key, calls Characters.saveData, and returns what that writes. This reuses the existing serialization instead of writing a second one. If saveData does not write the key, the indexer will throw, and that needs a look.

The save round-trip test now needs InstanceManager among the created managers. The new test stocks item 20, saves, and reloads as a new player. It then sends hero 353 into instance 352 and clicks the instance sample. It checks that InstanceWindow stays open and that no errors are logged.